Scout-target hotspot generation no longer builds against the updated server context and inventory service. The recommended-friends callback now reports error information along with the player list. Container loot drops also lose their equipment-source override when the chest item is generated. Both need fixing so hotspots keep working and chests keep their intended source.

When recommended player results exist, the hotspot code asks the context for recommended friends. Its lambda takes the arguments as (list, id, success), which matches the old callback. The callback now appears to supply (error, errorText, list), so the lambda has to take those parameters in that order. The body forwards the list to ApplyRecommendedFriendsOnHotspots by name, so renaming the parameters keeps it working without further edits. Whether that method should react to an error, and not just a failed or empty list, is worth checking later. This change only fixes the signature.

In GenerateContainerHotspot, the container item is made with GenerateNewInventoryItemGameData from level, NameId and value. That drops item.OverrideEquipmentSource. I'll pass the override through as the fourth argument so a chest built from a loot drop keeps its source, as other item creation probably does. The rarity and Chest-type checks stay as they are. A test should pin down two things: a loot drop with an override yields a container carrying that source, and the friends callback delivers its list to the hotspot application.